Tapping a locked level in the garage plays the click sound and nothing else: the lock dialog never appears. The garage test hides this by switching the dialog on by hand before clicking. Clicking the lock should show the dialog itself, and the test should prove that it does.

Right now LevelSelectionScript.LockClicked only calls sound.ButtonClickSound(), so the lock dialog stays hidden. LockDialogOkAndOtherAppLinks covers for this by finding "LockDialog" under the Canvas and calling SetActive(true) itself, then running LockClicked, LockDialogeOkBtn and OpenOtherUrl in one go. The test passes even though a real player never sees the dialog. The fix belongs in LockClicked, which should call lockDialog.SetActive(true) after the click sound. Keeping the manual activation in the test and only adding an assertion would miss the point, because the test has to stop doing the script's job.

In the test I'll drop the GameObject.Find step and run LockClicked on its own. Then I'll assert Shown("LockDialog") is true before running the OK button and the other-app link. The existing checks stay: the dialog is hidden after OK, and the "[url] https://store.example/other" line is printed. That pins down both halves, opening on the lock click and closing on OK.